The emergency password of the day is currently accepted at logon for every user account, even though the "forgot password" flow (KennwortVergessen) presents it as meant only for the OBMELIA-Admin account. Logon should accept it only for OBMELIA-Admin. Other users should get the usual logon error, so behaviour matches what users are told.

In LogOn, once the user record is loaded, I compute `notfall` by hashing the entered password without a salt and passing it to `Sicherheit.IsNotfallkennwort` with the school number. Nothing in that check looks at which account is logging in. So if the daily emergency password is entered for any account, the salted comparison against `benutzer.Kennwort` is skipped and the emergency path runs, which then asks for a new password. That contradicts the documented purpose.

The smallest fix is to require `benutzer.Benutzerkennung == "OBMELIA-Admin"` in the `notfall` condition itself, placed before the emergency check. Later code uses `notfall` to decide whether a new password is required, so limiting the flag at its source keeps all of that consistent. Checking after a successful logon would not. For non-admin accounts the comparison then falls through to the normal salted hash check and the standard error message. The comparison is exact and case-sensitive, so I should check how stored user IDs are cased. I also update the doc comment. Tests should cover three cases: the emergency password is rejected with the standard message for an ordinary user, it is accepted for OBMELIA-Admin and still demands a new password, and normal passwords keep working for both.